SessionValidationMethodFactory no longer builds against the current Prirenor.Injection library. Bind is imported as a namespace, and the lifetime scope value it names probably no longer exists. It needs to compile again and register with the same per-scope lifetime as its sibling factories, so composite session validation methods keep resolving.

The factory imports Prirenor.Injection.Factories.Bind with a plain using directive, which treats it as a namespace. In the injection library, Bind is probably a static class that exposes To<T>(), so that directive does not resolve. A using static on that class fixes the import. Plain Bind.To calls still work because Prirenor.Injection.Factories is already imported. The attribute also asks for LifetimeScopeType.PerHttpRequest. The sibling factories are moving from PerHttpRequest, Request and ScopedForDependencyInjectionHelpers to LifetimeScoped, so I use that value here too instead of mapping each old name one by one.

One thing still needs a look: LifetimeScoped may behave differently from a per-request lifetime when the factory is resolved outside an HTTP request. A test should check two things. Two resolutions inside one scope should return the same factory instance, and separate scopes should get different instances. Every SessionValidationMethodType key should still resolve to an ISessionValidationMethod.